In the duplex screen, where colour and PW share one view, the viewer ignores colour frames. Once the probe is switched into colour mode, every frame that is not PW leaves the display unchanged, so the colour overlay and colour box never appear. The freeze label check also no longer matches the viewer state names, and the PW curve helper is never given the current velocity scale, so traced curves may read with the wrong scale. Colour frames should draw in this viewer, the state label should follow freeze correctly, and PW measurements should use the current scale.

The frame handler in this viewer waits for the image screen layout. It then checks whether the raw image is a SUSPWExImage. If it is, it draws the container line, runs the PW image through the scan converter and filter, and passes the wave data to PWThreadHelper. Anything else falls through, and the comment says so: only PW frames are drawn. That was fine while the viewer showed PW alone. The new page, though, sends colour, power and PW frames to USCDExViewer when DuplexMode is on, so once the probe is in colour mode this handler drops those frames without a word. I want an else branch for EVRELIOColorExImage that hands the frame to the colour drawing path, PutColorImage, which draws the overlay and the colour box. I'll update the comment to match. Other image types still leave the display unchanged.

The state switch compares against ViewerState.Frozen. The ViewerState enum in the viewer base now has Unknown, Live, Freeze and Replay, so the check has to use Freeze. Without it, the branch that sets StateLabel to the freeze text won't build. The z-index logic above it uses Live and stays the same.

The local that holds the converted PW image is typed NKImageMeta. DscPWImage probably returns NKImageMetaBGRA now, so I'll declare it that way instead of adding a cast. While I'm here, I'll drop the usings for IxlaRio.Utils, NKAppLog, ObjectPools, USWrapper, USAlgorithm, BionMeasure, TorriLin.Utils and wirelessusg3.USModels. I believe nothing here uses them anymore, and the build will tell me if one is still needed. The sibling file gets the same cleanup.

In the velocity scale calculation, maxVelocity comes from c·PRF / (4·f0·cos θ), and the comment works the example out to 30.8 cm/s. Only the canvas labels use that value. I'll also store it in PWCurveHelper.ResolutionRatio so the curve and trace measurements probably use the same scale as the axis. The cosine term can approach zero at steep angles, so that needs a look. A test should confirm that a colour-ex frame reaches the colour path while a PW frame still goes through the PW path, that the label shows the freeze text in the Freeze state, and that ResolutionRatio equals the computed maxVelocity for PRF 4000, f0 5 MHz and angle 0.